The form's code has accumulated clutter that makes it hard to read and maintain. There are temporaries that only feed a single expression, a flag variable that is always false, loop bounds copied into throwaway locals, redundant integer conversions on loop indexes, quote characters written as escaped char codes, an ignored return value stored in an unused long, and an empty finally block. The request is to tidy these spots so the intent is obvious at a glance, without changing anything the user sees: playback, the time display, playlist menus, playlist file edits and URL building should all behave exactly as they do now.

The code in this form works, but several small spots read worse than they need to. In the play handler, the seconds part of the duration is computed through a separate `temp` int and a `sec` string declared first and assigned two lines later. `IsAlreadyRunning` declares `nonReturn = false`, never changes it, and returns it at the end. The artist and playlist refresh loops copy `Count - 1` into a `loopTo` local and wrap the already-int loop index in `Conversions.ToInteger`. A double quote is written as `'\u0022'` or `'\u0022'.ToString()` in three places, and one of those also appends an empty string at the end. The delete handler stores `SelectedIndex` in a `long` only to cast it back to `int` for `RemoveAt`. The click simulation stores `GetCursorPos`'s result in `res`, which nothing reads. The web lookup ends with an empty `finally`.

Each of these can be simplified on the spot without any change in behaviour. For the seconds, I fold the modulo and `ToString` into the declaration, and the zero-padding check on `sec.Length == 1` stays as it is. In `IsAlreadyRunning`, the flag goes away and the method simply returns false at the end. The early `return true` inside the loop stays. For the loops, I inline `artists.Count - 1` and `playlists.Count - 1` into the `for` condition. These collections aren't modified inside the loop bodies, so re-evaluating the bound each iteration gives the same results. I also rename the artist loop variable from `Index` to `i` to match the playlist loop. I'm keeping the `<= Count - 1` form rather than switching to `< Count`, so the edit stays obviously equivalent.

The quote literals all become `"\""`. The menu text `"Add song to \"" + name + "\""` produces the same characters as before, and that matters. `AddToPlaylist` recovers the file name by taking `Substring(13)` of the item text and stripping quote characters. The prefix "Add song to " is twelve characters, so the thirteenth is the opening quote, and any change to the text would break that. I'll compare the built string carefully against the old concatenation of char and strings. The empty trailing `""` contributes nothing. In the URL sanitizer and in `AddToPlaylist`, `'\u0022'.ToString()` and `"\""` are the same one-character string, so `Strings.Replace` behaves identically.

Changing `itemToDelete` from `long` to `int` removes a pointless cast. `SelectedIndex` is already an int, and the guard that returns early stays untouched. For the cursor code, I drop `res` and call `GetCursorPos(ref p)` as a statement. The point still gets filled, and as far as I can see nothing used the return value. The empty `finally` is removed, and the catch keeps its `SetProjectError`, message box and `ClearProjectError` sequence. The redundant parentheses around the `Substring(31, 11)` id extraction also go. The offsets and the comments warning about them stay as they are.

I'm deliberately not touching the fragile assumptions the comments describe. Those are the fixed URL slice, the ListBox index used as a file line number, and the cursor-position click. Reworking them would change behaviour, and this task is purely about readability. I'm also leaving the `Microsoft.VisualBasic.Strings.Replace` calls in place rather than swapping them for `string.Replace`. Keeping them means binary compare and replace-all semantics stay exactly the same.

A test should pin down a few things. The duration string for durations with single-digit and double-digit seconds. The menu item text for a playlist named, say, "Road", which must be `Add song to "Road"`, and the path `AddToPlaylist` derives from it. The sanitized URL for a title containing double quotes. Removing a middle playlist entry should still drop the matching line from the file.